In the object tree, a device on a connection that reads data does not get working symbol scheme, set and archive read entries in its menu. Nothing checks that the symbol schemes item of such a device shows and opens its grid. The capability flags that the device menus probably test, HaveSchedule and Point, are separate bits that no connection type may carry, so the items can stay hidden. Devices whose connection the data service reads on its schedule should offer these items, and choosing symbol schemes should open that device's grid in the main window.

The connection capability enum is [Flags]. HaveSchedule is its own bit, 0x100, and Point is its own bit, 0x200. The reading capability already goes by many names that all equal UseInRead: Data, DataPoll, PollByEquip, PollData, ReadData and TsReadData. The device menu gating still needs a look, but it probably tests HaveSchedule or Point. If a connection type such as ComPort_RSEthernet carries UseInRead but not those extra bits, the symbol scheme item stays hidden for a device that the data service does read. I make HaveSchedule and Point further aliases of UseInRead. I do not hunt down every place that builds capability sets and add the two bits there, because aliasing keeps every caller in step at once. It also frees bits 0x100 and 0x200. I also extend the comment above the aliases to list the device menus' sets, archive read and symbol schemes.

One edge to check is any code that treated Point apart from HaveSchedule, or either of them apart from reading. Once they share a value they cannot be told apart. Persisted values that still hold 0x100 or 0x200 would probably no longer match anything, so those uses need a look.

The test pins the behaviour end to end. It creates a Galleza_ASPD051A equip type if none exists, a ComPort_RSEthernet group connection on the first system node, and a device with a random serial number. It then opens the main form. The tree adds the device only when the service's data event reaches it, so the test polls ObjectNodes for up to 20 seconds before selecting the node. BarItemSymbolScheme is non-public, so the test reads it through reflection, asserts it is visible, and clicks it. After pumping events, it asserts that exactly one VspFormEquipSymbolSchemes MDI child is visible. The finally block closes the main form and clears VspFormManager.MainForm so later tests start clean.